The rescan test in the branch app tests writes the held front grayscale image to a flat spot under the server's Images folder, named after the item id. That is probably not where the imaging code expects server images, so the rescan path may not find the held image. The test should put the image wherever the product's local image provider actually looks for it.

Right now the test builds a 60×30 bitmap and saves it as a TIFF at ServerFolder/Images/<item.Id>.FrontGrayscale. That path is hand-made. Whatever the rescan handling reads from is presumably decided by Syrinex.Direct.Imaging.LocalFileImageProvider, which takes the run id and processing date. Its layout probably includes those values, so the guessed flat path and the real one can drift apart. The test would then pass or fail for the wrong reason. I'd rather ask the provider for the path. I'll construct it with run.Id and run.ProcessingDate and BaseDirectory = ServerFolder, then call GetPath(ImageType.FrontGrayscale, item). That keeps the test tied to the real layout, and I won't copy the naming rules into the test.

The returned path may sit in nested folders that don't exist yet, so I'll create the directory from Path.GetDirectoryName before saving. The bitmap stays in its using block, and the run XML and the RescanRequest message setup stay unchanged. The test should pin that the branch gets a rescan working off the image at the provider's location.